In GetLinkingPack, the local variables have vague names: tempList for the sorted copy of the shop items, and tlink for each entry in a pack's linkedPacks. A reader has to work out what they hold. Rename them so the code says what it is doing, with no change in behaviour. This is part of a wider pass that drops temp-style and cryptic names across the shop and pack code.

GetLinkingPack copies CoreData.PackShopItems into a list and sorts it by packId. It then walks the list to find the child's current pack. For each non-null entry in that pack's linkedPacks, it returns the first linked shop item whose pack is missing from CoreData.Packs. The names hide this. tempList is really the sorted shop items. tlink is a linked pack id, not a link object, and that matters because it is compared straight against packId in both FirstOrDefault lambdas. So I'll call them sortedItems and linkedPackId.

This is a pure rename, and it has to stay that way. The sort comparison, the null skip, the two lookups and the return condition all stay exactly as they are. I will not touch the fact that the second lookup searches the unsorted CoreData.PackShopItems rather than the sorted copy. I also need to update every reference in the loop body and lambdas so nothing still points at the old names. The same kind of rename goes through the bundle parsing, shop carousel, assets server, button controller and PackManager in parallel. No new behaviour needs a test. The existing behaviour of GetLinkingPack, when linked packs are present or absent, should still hold, and compiling is the main check.